The generated Sdk.Ebx classes write every attribute as global::SomethingAttribute, and some files also spell out types as global::Sdk.Ebx.AssetClassGuid. This noise makes the class definitions hard to read and review. I want these files to use plain, unqualified attribute and type names without changing any metadata values, so they read like ordinary hand-maintained C#.

Today FBDestructionManager__DestructionUpdaterBase tags itself with global::EbxClassMetaAttribute, global::HashAttribute and the rest. Its __InstanceGuid property carries IsTransient, DisplayName, Category, IsReadOnly, Editor, FieldIndex(-1) and EbxFieldMeta(24918, 1u), all written with the global:: prefix. The prefix only forces lookup from the root namespace. It adds nothing unless a closer name would shadow those attributes. So I plan to drop it from each attribute and keep every argument exactly as it is: the class meta (49, 4, 0, "Destruction"), the Guid, the hash -225587059 and the field meta. The same cleanup is needed in the sibling classes such as DamageApplicator, EdgeModelOwner, ContactFilterOwner and ScreenStateNodeEntityData, and in the first three it also covers AssetClassGuid in fields and method signatures.

The one risk is name resolution. Inside namespace Sdk.Ebx, a bare AttributeName could bind to a different type than the root-level one, for example a nearby DisplayNameAttribute or CategoryAttribute. It would not need a using directive to bring that type in: a type declared in Sdk.Ebx or Sdk binds before the root-level one. I still need to confirm that each unqualified name resolves to the same attribute it did before. A check should pin down that these classes compile and that the EbxClassMeta, Hash and FieldIndex values read through reflection stay the same.